The test comments in this test file still name components by old numeric prefixes: "015's job", "017's job", "013's job", "019 ScoringMergeIF", "019 ScoringTagIF", "019's ScorerIF". The source tree now uses descriptive component names, such as src/CommonXDAO and src/DigiRakuDAO. A reader can no longer tell which component each test exercises without knowing the old numbering. The comments should name the components the way the tree does now, so the tests stay easy to follow.

Each comment above a test says which component's behaviour the test checks, and it names that component by a numeric prefix. The merge test calls its component 015 and the ScoringMergeIF it drives 019. The scoring-tag test names 017 and 019 ScoringTagIF. The scorer-setting test names 013, ScorerDAO and 019's ScorerIF. The directories are now named by component, as the sibling test's path change to src/CommonXDAO and src/DigiRakuDAO shows, so the numbers point at nothing a reader can find.

I am mapping each number to its name. 013 is CommonXDAO and 017 is DigiRakuDAO; the old folder names 013_CommonXDAO and 017_DigiRakuDAO confirm both. I am reading 015 as DigiRakuBL and 019 as DigiRakuIF. The interface classes ScoringMergeIF, ScoringTagIF and ScorerIF fit that reading, but I should check these two against the folders under src before settling on them. I am writing the possessive form, "DigiRakuIF's ScoringTagIF", because it reads naturally and a bare folder path would be awkward in prose. I am leaving the rest of each comment exactly as it is, since the descriptions of behaviour are still accurate.

This touches only comments, so no assertion or SQL in the tests changes and no new test is needed. The real guard against renaming mistakes is the sibling test that walks the DAO source folders. That test must now use the new paths, or it would fail to find the files. I should also search the other test files for leftover numeric prefixes in comments so the naming stays consistent.